Tab layout goes wrong with tab leaders and with some fonts. When a segment holds more than one tab with fill characters, the tabs after the first are found in the wrong places. The leader characters do not line up with the other glyph widths. Fixed-pitch and proportional fonts are reported the wrong way round. The average character width also scales the wrong way when the DPI differs from the creation DPI. Widths and tab stops should come out right in all these cases.

In the width-building loop of TabLayout, I check for a tab with builder[k]. The same loop then inserts fill characters into the builder at the running position. So after the first filled tab, index k in builder no longer lines up with the k-th character of the segment. Later tabs get missed, or a fill character is taken for text. The check should read the unchanged source, text[base.Offset + k], which matches how widths[start + k] is indexed. Nearby, every other entry put into list goes through layout.ToFontUnits(…, fontSize), but fillWidth uses layout.FromBase. The fill entries are then in a different unit from their neighbours. I convert fillSize.Width with ToFontUnits and the same fontSize so the list is all one unit.

In the font metrics, IsProportional is set from (tmPitchAndFamily & 1) == 0. The comment next to it says a set TMPF_FIXED_PITCH bit means variable pitch, so that test is inverted. It should be != 0, and the comment needs the same fix. IsTrueType, which tests bit 4, is already correct. ScaleAverageWidth multiplies by CreationDpi / dpi, which shrinks the width when the target DPI goes up. It should scale by dpi / layout.CreationDpi.

Tests should cover a segment with two or more filled tabs, checking that each tab is found and that the list length and order are right. A fixed-pitch font must report IsProportional false. At double the creation DPI, the average width should roughly double. The callers of IsProportional probably depend on its old, inverted meaning and still need a look.